The EPT/ptxnfc power-transfer test in the V_1_3_3 suite refers to enum members by names that no longer match the shared model. These are the compliance subtest "none", the power-transfer and renegotiation phase types, the "None" message type and the millisecond unit. Sibling tests already use the consolidated spellings, and others are moving to them at the same time. This file should use those same members so that it builds against the shared enums. Its behaviour and report text should stay the same: the same phases searched, the same result states, and timestamps still shown in milliseconds.

This test starts the service and waits up to a minute for the status messages. It then wraps the captured messages in a QIvalidationhelper with ComplianceSubtestEnum.none and CoilType.BPP. During validation it looks for a power-transfer phase that holds an Inquire packet. If none turns up, the EPT was never sent. It writes the illegal-packet time into the description with FormatTime(Units.msec). After that it looks for a renegotiation phase after that index with MsgType.None. The enum members it uses include Phase_Type.PowerTransfer, Phase_Type.Renegotiation, MsgType.None and Units.msec.

The sibling files in this area name the same ideas in several ways. There is ComplianceSubtestEnum.none or .None, Phase_Type.PowerTransfer, .POWER_TRANSFER or .Powertransfer, and Units.msec or .ms. Those files are being moved to a single set: ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase, Phase_Type.Renegotiation_phase, MsgType.NONE, Units.MILLI, and Units.SECONDS for seconds. Once the shared enums carry only those names, this file stops compiling unless it follows. So this is a straight rename at each use site, with no change in logic.

I could add alias members or keep the old names as obsolete duplicates so that files could move one at a time. But the sibling files move to the same names together. Keeping several spellings for one phase is probably what caused the drift in the first place. I'll match what the others use exactly, including the odd mixed casing of Power_transfer_Phase and Renegotiation_phase, rather than inventing a tidier form.

Units.MILLI has to format the same way msec did, otherwise the "Tester sent EPT/ptxnfc data packet at …" text changes. I still need to check that inside FormatTime. MsgType.NONE must still mean "no specific packet required" in GetExpectedQIphase, so the renegotiation lookup behaves as before. Phase_Type.Power_transfer_Phase must be the same phase the old PowerTransfer found. If the old names were separate members that the phase parser set in different places, merging them could change what is found, and I need to confirm that. The arguments stay the same: indices 0 and 5 for the Inquire search, and qiPhaseControl.index with 1 for the renegotiation search. Beyond this file, any remaining user of the old names elsewhere in the project needs the same update, and a project-wide search will turn them up.

The first check is that the project builds. A test should replay a recorded capture through ValidateTest and compare the results with the old output. The Inquire phase should still be found. The PASS and NOT_EXECUTED outcomes of the illegal-packet sub-result should be unchanged. The description strings should show the same millisecond formatting. The renegotiation phase used for the T_terminate measurement should be found at the same index as before.